The reference-picture upload routine is hard to follow because its local variables are called str, str1 and str2. Nothing tells a reader that one holds the site ID, one the channel ID, and one the file name that ends up in the FileName parameter. I want these values named for what they hold, so the site-ID padding and the camera-number file-name rule can be read and checked at a glance. Behaviour must not change in any way.

Right now the method starts str as the local upload path. When access is not local, it reads str1 from parameters[0] and str2 from parameters[2]. If str1 is shorter than 8 characters, it pads the site ID in the caller's Parameter with the D8 format. It then rebuilds str as "Reference_pic_site_<site>_cam_<channel+1>.bmp", uploads the bytes under that name, and finally appends FileName plus the two date parameters. The logic is correct. The trouble is that three generic names carry three different meanings, and the comments have to do the explaining.

I'm doing a pure rename: str becomes fileName, str1 becomes siteID, str2 becomes channelID. I'm not moving the padding into a helper or reading the parameters by name instead of by position. Either would change how the caller's list is touched, and the existing comments point out that callers depend on the positional order and on the write-back of the padded value. That keeps every side effect identical. siteID still holds the unpadded original, and the file name still uses the padded value read back from parameters[0]. A non-numeric channel still throws FormatException before any upload, and the local path still flows through unchanged when CheckIsLocalAccess is true.

All uses of each variable sit inside this method, so nothing elsewhere needs editing. A test should confirm that site "45" with channel "2" still uploads as Reference_pic_site_00000045_cam_3.bmp. It should also confirm that FileName holds that name for remote access and the original path for local access.